Parsing a timing string written without a space before the "@", such as "1920x1080@60Hz", throws an index-out-of-range error instead of reading the refresh rate. Strings of that form should parse to the correct refresh rate, and the existing spaced form must keep working.

The helper splits `timingString` on 'x', ' ' and '@'. For "1920x1080 @60Hz" the space and the '@' next to each other leave an empty entry, so the refresh part lands at index 3. The guard is `splitTimings.Length > 2` but it reads `splitTimings[3]`. So when the string has no space before the '@', the split gives exactly three parts, the refresh part sits at index 2, and reading index 3 throws.

I'll make the choice match the layouts that can occur. With more than three parts, use index 3. With exactly three, use index 2. Otherwise fall back to "0.0". I won't use `StringSplitOptions.RemoveEmptyEntries` here, because it would change how the refresh part is indexed. I'm leaving the "NAHz" check and the strip of the last two characters as they are.

Tests should check that "1920x1080@60Hz" and "1920x1080 @60Hz" both give 60.0, and that a "NAHz" refresh still gives 0.